Document place types that now exist on both the service contract and the entity side (CreationDate, Date, Location, PublicationDate) are not handled by the tendering document-place-type conversions. Any request or response that carries one of these values fails with a NotSupportedException instead of being translated. Callers should be able to send and receive these place types through the tendering service just like EVIDENCE or QUESTIONNAIRE, in both directions and for nullable values, so the enums stay usable end to end and no request breaks only because it uses one of the newer values.

The converters between DocumentPlaceTypeDataContract and DocumentPlaceTypeEnum are plain switch statements. Each one lists the known members, such as EVIDENCE and QUESTIONNAIRE, and throws NotSupportedException for anything else. The comment in the nullable contract-to-entity path states the consequence directly: when a member is added to the data contract without a matching case, every request carrying that value fails at that point. CreationDate, Date, Location and PublicationDate now exist on both enums but have no case in any of the converters. Those values therefore hit the throw in whichever direction they travel.

The fix is to add explicit one-to-one cases for the four members in every converter in this file. That means the nullable contract-to-entity method, the non-nullable entity-to-contract method, and the nullable entity-to-contract method. I could swap the switches for a name-based parse or a numeric cast, but the file deliberately maps every member by hand and fails loudly on anything unknown. A cast would silently mis-map if the underlying numeric values of the two enums ever diverge. So I keep the same explicit style and leave the fallback throw in place.

There are probably other converters in this file, such as a non-nullable contract-to-entity method, that also need the four cases. I still need to look through the whole file and make sure no direction is left out. Otherwise the round trip would fail on one side only. The same gap exists for the order-parameter enums in the tendering and users services, and those are being brought in line in the same pass. Null inputs to the nullable methods should keep their existing handling, which I don't touch.

Tests should round-trip each of the four new members through every converter, both nullable and non-nullable. They should assert the exact counterpart value, so that a mix-up such as Date mapping to CreationDate would be caught. A null input to the nullable methods should still come back as null. Ideally one test also enumerates every member of each enum and checks that it converts without throwing. That way the next enum addition without a matching case shows up in tests rather than in production requests.